Two workpiece file problems need covering by tests. When a profile whose outline runs clockwise and contains an arc is imported, the outline must end up counterclockwise, and its line approximation must still follow the arc rather than cutting across it. When a workpiece file has a link record that names a bottom contour the file does not hold, loading must report an invalid file format instead of failing partway. Both cases concern users opening foreign or damaged files, and today neither is pinned down by a test.

In the workpiece loader, a missing top or bottom contour sets eResult to InvalidFileFormat, but the code then carries on. It still assigns TopC.m_MPtLinks, which fails outright when TopC is null. The guard around reading each pair is also wrong: it tests TopC != null || BotC != null, so a missing BotC gets through to code that uses it. The fix is to return InvalidFileFormat straight away and to require both contours with &&. Returning early is better than patching the null checks further down. Once a link names a contour that does not exist, nothing in the rest of the record can be trusted.

To test this, I take the bytes of a good saved file and change one record. The outline's link record starts with the three int32 values -1, -1, 2. I find the first place those twelve bytes occur and overwrite the second int, at offset iAt + 4, with 7. That makes the record name bottom contour 7. Load must then return exactly InvalidFileFormat. A plain "not OK" is not enough, because the existing truncated-file check already covers that. This check belongs in the existing bad-file test, just before the Clear and Rebuild that follow a failed load.

The arc case is separate. I build a clockwise outline: up the left side, a half circle about (50,50) over the top, down the right side, and back. I save it with SaveV1_00 and import it onto layer 1. Import has to turn the outline counterclockwise. The risk is that reversing the outline leaves the arc's cached line points in the old order or old place, so the approximation chords no longer trace the arc. The test asserts the orientation is CCWise and that the summed m_Approx length lies between 200 + π·50 − 0.5 and 200 + π·50. Chords can only fall short of the true arc length. If the lines skip the arc or double back, the sum lands outside that window.